In the dependency-assignment view model, the local that holds the ticked ids is named `terminalViewModels` in both the feature branch and the terminal branch. It holds neither view models nor, in the feature case, terminals. This misleads anyone reading or changing the assignment code. I want each variable's name to say what it holds, and behaviour must stay exactly the same.

Both submit branches build a sequence from `Dependencies.ToList().Where(c => c.IsChecked).Select(c => c.Id)` and pass it to the user manager. The feature branch passes it to `AssignUserApplicationId`. The terminal branch also concatenates `_unlistedTerminalIds` and passes the result to `AssignUserDevices`. In both branches the local is called `terminalViewModels`, but what it holds is a lazy sequence of ids. In the feature branch those ids are features, so the name is wrong twice over. It looks like one branch was copied from the other and the name came along.

I'll rename the local to `featureIds` in the feature branch and `terminalIds` in the terminal branch, so each name matches its manager call and its comment. The locals are scoped to their own blocks, so nothing outside changes. I won't touch the expressions or turn the sequences into a list: both calls still receive the same deferred enumerable, the feature call with the full ticked set and the terminal call with the full ticked set plus unlisted terminals, so evaluation timing stays as it is. A pure rename needs no new test. Existing coverage of both submit paths, if there is any, should pass unchanged.